Choosing the option in the upper-level menu that shows three or four levels of parent panels on the left does nothing today: the left panel count stays as it was. Choosing either option should show that many levels of parent panels on the left, like the other options.

The two handlers, ToolStripMenuItem4_Click and ToolStripMenuItem3_Click, already do the right work. One sets プラ親父.ポプリ設定.画面表示_階層パネル表示数_左 to 3, the other sets it to 4, and each then calls 画面更新_上位ノード表示(). But neither has a Handles clause, so nothing calls them when the menu item is clicked. The sibling handlers, such as 上位１階層TB_Click and 左に表示しないToolStripMenuItem_Click, are wired with Handles. These two probably lost their wiring, or never had it.

The smallest fix is to add Handles ToolStripMenuItem4.Click and Handles ToolStripMenuItem3.Click, which matches how the rest of the form is wired. Adding handlers in the designer is the other option, but it would be inconsistent with the rest of the form. I still need to confirm both items are declared WithEvents, and that the designer does not also hook them with AddHandler, which would make each click fire twice. A test should click each item with PerformClick and assert that the left count becomes 3 or 4.